Converting cell logic formulas between the numeric operand form (like Rch2.9 or Sys.8) and the named form sometimes corrupts the result. Replacing one operand's text throughout the whole formula also rewrites longer operands that begin with the same text: Rch1.1 spoils Rch1.10, and Sys.1 spoils Sys.12. In the reverse direction, channel operands are located with positions taken from the formula before the system names were swapped in, so those positions can be wrong. Each operand should be converted exactly once, where it stands, so formulas round-trip reliably.

In the forward conversion, the code walks the regex matches for channel operands (Rch, a digit, any separator, one or two digits) and calls sbTempFormula.Replace(strMatch, ...) for each one. That replaces every occurrence of the matched text in the whole buffer, not just the match. Because the bit part can be one or two digits, a match such as "Rch1.1" is also a prefix of "Rch1.10". When the shorter one is handled, the longer operand becomes the name plus a stray "0". The Sys loop has the same flaw, and it also runs its regex over the original strFormula, not over the buffer the channel pass has already changed.

I'll make each replacement positional. I remove exactly mcTemp.Length characters at mcTemp.Index and insert the new text there. I also keep a running nShift, the total length change from earlier replacements, so later match indices still point into the edited buffer. Before the Sys pass I refresh strFormula from the buffer and reset nShift, so its matches are taken on what is actually there. I considered guarding Replace with lookaheads so it can't hit longer operands, but splicing at known positions is simpler and cannot touch anything else. A null enum name for an out-of-range bit still works: Insert of a null string adds nothing, which matches the old behaviour of dropping the name. For channels that leaves just the digit.

In the reverse direction, the channel-name matches are also computed on strFormula, which still holds the input from before the Sysadd and Sys names were turned back into numbers. The existing comment admits the start index can be off by that difference. I refresh strFormula from the buffer once the system names are done, so the indices start out correct. Within the ERch loop, each replacement turns a digit plus name into "RchN.M". The new comment relies on this only ever lengthening the buffer, so a stale index lands at or before the operand and the tail-bounded Replace still finds it. That needs a check against the actual ERch name lengths. If some name is long enough that the replacement shrinks the text, the index could overshoot.

Tests should cover a formula holding both Rch1.1 and Rch1.10, and both Sys.1 and Sys.12, converted each way. They should also check that a full round trip gives back the input, that a formula mixing system and channel operands converts every channel operand in reverse, and that out-of-range bits still reduce to the bare channel digit.